The search result controls of the Leistungsvergabe module find their column keys and status texts through an unqualified `SR`. That name is no longer safe in the `View.Search` namespace: it can become ambiguous or point to a different resource class than the module's own. Every result control in the search views should keep using the Leistungsvergabe module's resources for column names, sort setup, the hidden ID column and the "results found" / "no match" messages. Columns must still be found, sorted and hidden exactly as before.

Right now this results control refers to the bare `SR` everywhere. It uses it to pick which columns to auto-size (`ColDate`, `ColCode`, `ColValue`, `ColSum`, `ColCareProvider`) and to check for and hide `ColId`. It uses it to attach `_DateComparer`, `_ValueComparer`, `_CypherComparer` and `_PruefzeitComparer` to their columns, and to build the status text from `SearchResultFound` or `SearchResultsFound`. C# resolves that simple name by searching outward from `Dorrezo.Evlerio.Module.Leistungsvergabe.View.Search`. The first `SR` it meets wins. If a nearer namespace holds an `SR`, that class wins, and the module-level resources never get a look.

The risk is not only a compile error. If the other `SR` has properties with the same names but different values, the code still builds. Then `Columns.Exists(SR.ColId)` would just return false, the ID column would stay visible, and no sort comparer would be attached. The key-column auto-resize would also skip its columns. The status line would show the wrong text. All of these fail quietly, so I want every reference to say plainly which resource class it means.

I'll write `Leistungsvergabe.SR` at each use. `Leistungsvergabe` resolves as a member of `Dorrezo.Evlerio.Module` while the lookup walks outward, so this reaches the module's own class without the full `Dorrezo.Evlerio.Module` path. I thought about a `using SR = ...` alias at the top of the file. But a file-level alias sits in the outermost scope, and a type named `SR` inside an enclosing namespace would probably still beat it. The alias would only work if I placed it inside the namespace block in every file, which is easy to forget. Renaming the other class is not my call from here. Writing the qualifier keeps the intent plain at each use and matches the other search controls changing alongside this one.

One edge case is the qualifier itself. If anything named `Leistungsvergabe` is ever declared nearer than `Dorrezo.Evlerio.Module`, the qualifier would hit the same shadowing problem. That still needs a quick check across the search namespace. Within this file, the nested `else if` for `ColLastAssignmentDate` keeps its shape. Only `ColDate` or, failing that, `ColLastAssignmentDate` gets the date comparer, and the comparers still reach their columns through `Nodes[0].Cells[...]`. The singular/plural choice in the status text still depends on `resultCount == 1`, and I'm not changing that logic.

This has to be consistent across every control in `View.Search`. The column keys written when a results table is built must match the keys used later to look columns up. The Leistungskette control adds `ColShort`, `ColDescriptionTextChain` and `ColTextChain` and later reads `ColShort` from the selected node. The patient results control sets `ColDate` as its initial sort and the Tagtrennung menu captions. The most-assigned / own-codes control sorts by `ColTotalQuantity` and `ColCode`. If one place writes with one `SR` and another reads with a different one, the lookups break silently. So I'll search the whole namespace for any remaining unqualified `SR.` and qualify each one, not just the files I already know about.

A test should pin down behaviour, not just that the build compiles. With a result set that has an ID column, the ID column must be present but not visible. The date, value, code and Prüfzeit columns must carry their comparers, and the key columns must be auto-resized. The status message must read the module's `SearchResultFound` text for exactly one row and `SearchResultsFound` otherwise. A check that each column key used for lookup equals the key used when the table is built would catch any future mix-up between the two resource classes.